The EM24 measure kinds and sub-kinds carry code names that do not say what they measure. The kind shown as "W" is called Pr, "VA" is Vr, "VAr" is Vln, "Hz" is F and "Ph" is Init. The kind labelled "kvarh" is named as if it were VAh. The system sub-kinds are called Epsilon, and the counter sub-kinds end in a bare P. Anyone mapping meter registers or reading saved settings has to translate every name. The names should match the quantities and labels the meter uses, with no change to what the user sees or to the driver that is exported.

This helper builds two tables and one filter. m_allSubtypes says which sub-kinds each MeasureTypes kind offers: kWh gets totals, tariffs and phases, kvarh gets totals and tariffs, voltages get a system entry plus phases, and power and PF get a system entry with phases. m_displayNames gives each kind the label shown in the pick list. UpdateFilteredTypes refills the pick list for a VarTypes value, keeps the current kind if it is allowed, and otherwise falls back to the first allowed one. The tables and labels are correct. The trouble is only the identifiers they are keyed on.

Those identifiers mislead. Pr, Vr and Vln read like voltage or power variants, but their labels are W, VA and VAr, and Vln sounds like line-to-neutral voltage, which it is not. VAh is labelled "kvarh", so the name suggests apparent energy while the label says reactive energy. F and Init stand for Hz and phase. Epsilon is used for the system value, and P closes the counter sub-kinds, but its meaning is unclear. The enums are being renamed to match the meter's own terms, probably in the model project, since the new export test already uses MeasureTypes.Kwh and MeasureSubTypes.TOT_plus. This file has to follow, or it stops compiling.

The code points to another option: keep the old members as aliases with the same values. I am not doing that. Duplicate names with equal values make Enum.GetValues and any name-based lookup ambiguous, and the confusing names would stay around. A straight rename is cleaner. Here that means Kwh, KVARh, CNT, V_star, V_triangle, W, VA, VAR, Hz and Ph for the kinds. For the sub-kinds it means TOT_plus, TOT_minus, T1, T2, SysN, Sys, SysDmd, One, Two, Three and Hour, with None in place of Undefined.

What must not move is behaviour. Every kind keeps the same sub-kind list in the same order. Every label string stays exactly as it is, including "kvarh", "Cnt" and the Star and Triangle forms for the two voltage kinds. The pick-list order is unchanged, so V_star is still the fallback for variables and Kwh for counters. A varType that offers nothing still ends with an empty list and None selected. The labels also stay unique, which matters because ToMeasureType maps a label back to the first kind that carries it. The comments that name members, including the summaries, need the new names too. The local variable names such as VAhSubtypes and PrSubtypes can stay, but they now read a little oddly.

Other code has to change with this. A second helper in the same namespace holds the same subtype tables and must change identically. The range helper's members are being renamed at the same time. I still need to check how saved configurations store these enums. If they are written by name rather than by number, older project files holding "Pr" or "Undefined" will not load, and a migration or name mapping will be needed. The numeric values should stay in their old order so that integer storage and Modbus mux mapping keep working.

Tests should pin down that each kind's display string is unchanged, for example W shows "W", KVARh shows "kvarh" and Ph shows "Ph". They should also pin down that each kind yields the same sub-kind sequence as before. UpdateFilteredTypes should fall back to V_star for variables, to Kwh for counters and to None for an unsupported varType. The export test should keep finding the kWh counter at mux 3 with its expected address, length and swap values.